Saving an existing document fails to fall back to the file's extension when its content type is an empty string rather than null. The document is then saved with no format at all. Save should use the file's extension whenever the real content type is missing or empty, so such documents still save in a sensible format.

Right now Save calls SaveAs with LocalFilePath and RealContentType ?? CurrentFile.Extension. The null-coalescing operator only covers null. If RealContentType was set to an empty string, that empty value goes straight to SaveAs as the format, and the extension is never consulted. Whatever SaveAs does with an empty type, it is probably not what the user wants. The fix is to treat null and empty the same with string.IsNullOrEmpty and pick the extension in both cases. I pull it into a local fileType so the condition reads clearly. I also update the summary so it says the extension is used when the format is unknown.

A whitespace-only type would still pass through. I'm not widening that without knowing how RealContentType gets populated. That still needs a look. The guard for new documents without a file name stays as it is.

A test should cover three cases: an empty RealContentType saves using CurrentFile.Extension, a null one does the same, and a non-empty one still wins over the extension.